Code shared across our device families refers to measurement values, box states, program states, recalibration phases and sensor types by names that the Obbera350 enums do not define. Examples are Pressure, Measurement, Idle, GradientRecal and Co2. Callers written against those names either fail to compile or need per-device translation. The sensor codes reported by the maritime, parallel and engine variants also have no names at all, so they cannot be told apart. The Obbera350 enums should accept these names as synonyms for their existing values and give names to the variants' sensor codes, without changing any existing value.

Today the Obbera350 enums use only their own vocabulary. The measurement-value enum runs from AW_ZUG to AW_DURCHFLUSS and ends with AW_INVALID = 255. The box-status enum knows Measuring, FreshAir, Zeroing, PDiff and Initializing, plus the existing aliases Messbox1 and Messbox2. The program-state enum has only Terminated, Waiting, Running and Invalid. The recalibration-phase enum names its stages by stabilization and measurement phase. The sensor enum stops at CO_MONOX = 0x1A, then H2 = 0xfe and GESPERRT = 0xff. Callers that think in terms such as Pressure, DifferentialPressure, Idle, STATE_SLEEPING, PrepareZeroPointRecal or CoLow cannot bind to any of this.

The files already show the fix. Messbox1 = Measuring is an alias, and Aborting and TestGasCheck both equal 7. So I will add the missing names as members that equal existing ones, for example Pressure = AW_ZUG, Measurement = Measuring, Idle = Terminated and GradientRecal = GradientMeasurementPhase. Neither a translation table nor a set of parallel enums would keep the raw numeric values interchangeable, and both would need upkeep in two places. Aliases add no new values for anything that arrives off the wire.

The variant sensors are a different case, because they need new codes. I will start them at 0x20 and let them count up from CellTemperature through CELL_CO_MARITIEM. That range stays well below H2 at 0xfe. I still need to check that nothing between 0x1A and 0x20 already sits in that block. I also need to confirm the enum's underlying type, though the values clearly fit a byte. AW_INVALID needs a trailing comma before the new members.

Aliases have known side effects. Enum.ToString and GetName can return either name for a shared value, so any display or serialization that prints these enums needs a look. Enum.GetValues will also return duplicate values. In a switch, an alias and its original as separate case labels will not compile. The value for Undefined in the recalibration enum comes from FinishPhase, so I should confirm that FinishPhase is really the "no phase" state. The companion enums in the Obbera350_2010 namespace and the shared device-type and storage-stop enums get matching names in the same pass. That lets shared code compile against both families.

A test should pin the mapping down. Each alias must equal its original numerically, such as Pressure against AW_ZUG and CompareZeroing against Zeroing. Every original member must keep its old value. CellTemperature must be 0x20, and the last new sensor, CELL_CO_MARITIEM, must land at 0x41. A raw byte cast to the sensor enum must come back as the expected named member.